Running the loader with a settings file is unreliable today. After every inspector it writes its analyzer settings to a fixed file in the working directory. A "--cfg" file that does not exist yet is still handed over to be loaded. Plug-in parameters given on the command line reach only the inspector, never the analyzers that run. A second run in the same process also fails to set the analyzer up again. I want "--cfg" read when the file exists and created from the run's settings when it does not, parameters applied to the chosen analyzers as well, and repeated runs to work.

Today, for each inspector, the loop calls findAnalyzers and passes the model, the project, the filtered list and the job to staticAnalyzer.run. It then calls staticAnalyzer.saveSettings with a new File("lala.cfg"). That writes a hard-coded file into the working directory after every inspector, so the last inspector's list is what stays. The user's "--cfg" file is only ever read, inside findAnalyzers, and it is read whenever propFile is non-null, whether or not it exists. After the loop the analyzer is shut down, but the static field keeps pointing at it. The comment on that field says later Loader instances reuse it, so a second run would get a shut-down analyzer, and this loader stays registered as its log listener.

I want "--cfg" to work both ways. If the file exists, findAnalyzers applies it to the final filtered list, after the run and skip filtering as it does now. If it does not exist, the run writes the chosen analyzers' settings into it, so the next run reads them back. I am moving the load and save to XMLConfigStorage instead of keeping them on the analyzer. The run call is also changing, probably along with the interface: it takes the project, an array of descriptors and IStaticAnalyzer_Fields.PLATFORM_TVS_ID, and no model. So I convert the list to an IAnalyzerDescriptor array once and use that same array for both running and saving. The fixed "lala.cfg" write goes away.

There is an effect with several inspectors that a test should pin down. The first inspector finds no file and creates it. Every later inspector then sees the file exists and loads it in findAnalyzers before running. That is the behaviour that follows from checking existence on each pass.

For parameters, loadParams looks only at the inspector's own registry. A value aimed at an analyzer is therefore reported as parameter-not-found. I will pass it the chosen analyzers and walk the inspector's registry first, then each analyzer's registry. In each registry I set the first parameter whose id matches, and I call it found even if setValue rejects the value, which is logged. One consequence is that an id shared by the inspector and an analyzer sets both. The not-found error appears only when no registry matches. I call getParameters(true); what that flag includes still needs a look. Since the parameters must be in place before the run, loadParams is called right after findAnalyzers.

For teardown, after shutdown I remove this loader from the analyzer's log listeners and set staticAnalyzer to null, so that setupStaticAnalyzer builds a fresh one next time. I am updating the field comment to say "once per run". The log calls now pass message keys such as "Loader.analyzerNotFound", "Loader.2" and "Loader.parameterNotFound" instead of calling Messages.getString themselves. I need to confirm that the static log path resolves those keys. runAnalyzer and skipAnalyzer become plain java.util.ArrayList to match the other java.util lists here. I should check that whatever fills them still compiles.

Tests should cover these cases:
- A missing "--cfg" file is created holding the chosen analyzers' settings.
- An existing one is loaded and left unchanged.
- No "lala.cfg" appears.
- A parameter id belonging only to an analyzer is set without a not-found error.
- An unknown id still yields exactly one error.
- A rejected value logs "Loader.2" but not not-found.
- Two runs in one process both complete, and the second has a fresh analyzer.